The online session check that collects server rewards, one window per ping, gets stuck or fails after the last reward. It pings again and waits for a window that never comes. It should collect every pending reward in order, then finish cleanly with nothing left queued.

Today the loop reads the first reward window and records its label. It clicks Ok, waits two frames and always pings the PingManager. Its advance step then waits until Reward() returns a window, with a second argument of 2 whose exact meaning (probably a timeout) I still need to check in OnlineScene.WaitFor. After the final reward nothing more is queued, so that wait has nothing to find. Depending on how WaitFor handles it, the check either fails or stalls. The ping itself is also wasted at that point.

I'll have the loop advance by simply calling Reward() again. I'll ping and wait for the next window only when PingManager.rewards still holds something. That wait becomes a plain WaitFor with no second argument. Once the queue is empty, Reward() should return null two frames after Ok, and the loop ends. I still need to confirm that the window really is gone by then. A test should pin the ordered reward labels and the gold change, and should show the check ending without an extra ping once the queue is drained.